When a fade-out is running and a new track is queued during it, for example when a tutorial section finishes and the next section's music is requested, the queued track never plays. It is silently dropped when the fade ends. The fade should end only the music that was playing or waiting when it began. A track queued during the fade should play after it, at full volume, and not be faded out or stopped by the older fade.

Right now `StopMusic`, which the fade calls when `stopAtEnd` is set, stops the current source, resets `volumeFactor` to 1 and also sets `nextTrack = -1`. Because it runs at the end of the fade, it throws away anything queued while the fade was running, not just what was waiting when the fade began. A second problem is that the `Fade` coroutine keeps scaling `volumeFactor` toward the target until `frac` reaches 1 or a newer fade bumps `fadeNumber`. If the queued track takes over at its loop start while the fade is still going, that fade keeps lowering the new track and then stops it.

I'll move the clearing of `nextTrack` out of `StopMusic` and into `StartFade`, and do it only when `stopAtEnd` is set. That way the fade-out forgets what was queued at its start, and later requests survive. Inside `Fade` I'll record `currentTrack` at the start. On each frame of a stopping fade, if `currentTrack` has changed, I set `volumeFactor` back to 1 and leave the coroutine, so the old fade never touches the new track. Non-stopping fades keep their current behaviour. The summary comment on `StopMusic` needs updating. I should probably also check that the other callers of `StopMusic` don't rely on it clearing the queue. The test should start track 0, begin a harsh fade-out, queue track 1 partway through, and run past the fade's end. It then checks that track 0 has stopped and track 1 is playing at volume 1.